Reading a line from a loaded file's line list is done under many different names across the forms: DataFile, Item, Holiday, LineText, line, ElementsInList, GetDataForDatFile. That makes the code hard to follow and maintain. Every caller should use one consistent accessor, matching the existing UpdateListLine.

In this file the CSV import loops read each entry with OurCSVFile.DataFile(fids), once for up to 1000 entries and once for up to 200. A line that trims to blank still adds empty fields, so list positions keep matching entry numbers. Elsewhere the same kind of read goes through Item, Holiday, LineText, line, ElementsInList or GetDataForDatFile. The writes already go through UpdateListLine. The scattered names hide the fact that all of these are the same operation: fetch line N from the list.

I'm moving every reader to the single name GetListLine, because it pairs with UpdateListLine. I'm not adding yet another alias. The call sites change only in name, and the indices, the loop bounds and the blank-line handling stay as they are. The old accessors probably need removing or redirecting in the file class, and that still needs a look. A test should confirm that GetListLine returns the same text the old accessors did at the same index, including blank lines.